Playing an offline video in the external browser can fail when the root URL list has not been loaded yet, because the browser link is built from it. Also, when opening a course video throws, or when a command in this view fails, only a log entry or toast appears and the loading overlay stays. The user is left stuck. Offline playback should work from a cold start, and failures should offer a retry.

Today PlayOfflineVideo sets _playOffline and only checks whether BaiduVideoPlayConfig.PlaySet is null before fetching the play set list. It never checks PublicBusiness.RootUrlListModel. The external browser path builds its link from that root URL list, so when the list is missing the link is probably wrong or opening fails. I'll make PlayOfflineVideo first fetch the root URL list when the model is null and Browser.UseWebBrowser() is false. The embedded browser doesn't need the list, so it keeps the old path. Then the callback that currently either fetches the play set list or calls PreparePlay needs another branch: when _playOffline is set, it goes to OpenOfflineVideo instead of PreparePlay. That way the offline request resumes after the list arrives. I still need to check that the play-set callback also respects _playOffline.

For failures, the catch in OpenVideoCourse only logs, and the failed-command handler near the toast only shows a message. Both should also call ShowLoadStateLayout(LoadState.Repeat) so the overlay turns into a retry prompt. The comment on OpenVideoCourse needs updating to match. Tests should cover three cases. First, offline play with a null root URL list under the external browser triggers the list fetch and then opens the offline video. Second, the embedded browser skips that fetch. Third, the retry state appears both on an exception and on LoadResult.Failed.